The compose nodes still reach the node's settings through `gclass199_0`, a protected alias that only forwards to `_node`. The name says nothing, and it is one more indirection every reader has to look up. Settings access in these nodes should go through `_node` directly, the same as in the base class. The alias can then be dropped with no change in behaviour.

`gclass199_0` is a protected expression-bodied property on the base class that returns `this._node`. It sits next to other alias members, such as `ConnectorId_0` and `Boolean_2`/`Boolean_3`, under a comment saying these are the names the compose nodes use. In this file it is read for TileX and TileY when building both the compose-grid-using-mask task and the colour-map alpha-blend task, and for `ColorMapBlendCoefficient`. There is also a bare `_ = this.gclass199_0.Instance;` before the task-kind branch. Because the alias only forwards, switching each use to `this._node.Instance` reads the same object, and any side effect of `Instance` happens the same way as before. I'm keeping that bare read but pointing it at `_node`. It probably exists for that side effect, and removing it is a separate decision.

I'm removing only `gclass199_0`. The connector and boolean aliases stay, because they wrap a rename or a setter and would mean a wider change. Deleting the property means every subclass that uses it has to move to `_node` at the same time, or the build fails. That includes the sibling node that copies TileX/TileY in `UpdateGridSettings` and reads settings in `BuildTransformTask`, plus any other compose nodes, which I'll find with a search. `_node` needs to be at least protected for the subclasses to reach it, and I still need to confirm that. A test should pin down that TileX, TileY and the blend coefficient reach the created tasks unchanged for both grid and colour-map task kinds.